Several types used by this widget-list owner (Kpr) have short, meaningless names that say nothing about what they are. The attached-owner property descriptor, the layout holder in the footer, the list items that map to widgets and the toggleable nodes are all hard to follow. Related types elsewhere in the project are getting readable names. This code needs to use those names so it still builds, and so readers can follow the selection logic. Nothing should change in behaviour.

Today Kpr declares AttachedOwner as a QwD.Uw9<Kpr>. It wraps linkButton in an sO9.ROR before adding it to the footer panel next to the separator. In SyncListSelection and the widget-to-item sync near the end, it uses AZb.eZV for the list item that carries a widget through aOsL. In the click handling, it casts to bV0.AVQ to flip a node's checked state through JM0().mHW(!…PHP()). None of these names tell a reader what the type is. I am giving those types descriptive names where they are defined. Because this file refers to them by name, it stops compiling unless every reference follows. The new names are Pair, UIBase, TargetNode and OwnedItem.

I am only renaming references to these types. I am leaving the member calls alone: nGAY, fZq, SOxE, aOsL, JM0, PHP, mHW and the prKz/kwG types. Renaming everything at once would make the change much harder to review. Other files already need the same kind of rename, for example where sO9.ROR builds a popup frame. The wider effort also touches CRj.LRw, sjK.ljN, qreK.OreN and Vrr4.orrE. It is simplest to move those in the same pass than to leave forwarding aliases behind. I still need to check whether anything finds these types by name at runtime, such as serialization, reflection or string-keyed resources. A source rename would not catch those.

Behaviour must stay identical. The null checks around the `as` casts still decide whether a node is toggled or an item's widget is selected. CanSelect still gates the toggle. A test should confirm the project builds. It should also confirm that selecting a widget still selects the matching list item, and the other way round. Clicking a toggleable node should still flip its state, and the footer should still show the separator and the link.